On the delay page, a stored delay is shown in the wrong unit once the page is set to feet or metres. A 20 ms delay should read about 22.5 ft or 6.9 m. Writing back the value the page shows should leave the device at 20 ms, on both inputs and outputs. Today a load followed by a save quietly changes every delay.

The device stores delays in milliseconds (al[0].dl for inputs, dl for outputs). When the delay form loads them into each strip's slider, it passes the stored value through the control's OtherToMs with CurUnit. That treats milliseconds as if they were feet or centimetres and converts them again. The slider's ValueChanged then runs FrmDelay.MsToOther on e.NewValue before calling funcDelayPreset. So the slider's meaning is muddled. The fix is to make the slider hold the value in CurrentUnit. The form loads it with MsToOther, and the control gets a MsToOther that passes through to FrmDelay. sl_ValueChanged writes the slider value as it is, through a single WriteDelay helper, and only when the user moves it. It also updates Value and the text box so the box shows the same unit. A delay typed into the box should take the same write path through DelayChanged. I prefer this to putting a second conversion on the write side, because then there is exactly one conversion, at load.

The test should pin the round trip. Store 20 ms on input 1 and check that MsToOther gives 22.5 ft and 6.9 m to one decimal. Then write those values back through SetDelayPreset in FT on input 1 and in CM on output 1, and check that the stub receives 20 on both "0/0" and "1/0". That covers both directions and both channel kinds. Other load sites, including the CmpNone fallback paths, need the same switch.